Reading an ID card through CVRSDK can fail or corrupt memory. The ID number and address buffers are smaller than the lengths reported to the native calls. Each buffer should be at least as large as the length passed, so card reads stay within bounds.

Right now the reader allocates 30-byte arrays for every field and then sets num to the length the native routine may write. For GetPeopleIDCode num is 36, and for GetPeopleAddress it is 70. Both targets are still 30-byte arrays. The native side is handed a pointer to array2[0] or array6[0] along with that length, so it can write past the end of the managed array into the heap. The fix is to size array2 to 36 and array6 to 70, so each buffer matches the length that goes with it. The other fields already pass lengths no larger than their 30-byte buffers, for example 16 for the birthday.

I could raise every buffer to some large common size instead. But keeping each allocation equal to its num makes the pairing obvious. A sibling reader elsewhere has the same pattern with m_IDcode and m_Address sized LOCALE_STIME, so I'm fixing it there in the same way. num is passed by ref and may come back smaller, so any decoding that follows should probably respect the returned length, and that still needs a look. A test should read a card with a full-length address and ID and check that the read completes without errors and that the text is complete.